The comment above the time column in the trace export loop says the column starts at zero "as the traces grid and charts". That phrasing is ungrammatical and misleading. It should read clearly, so a future maintainer sees that the zero-based time matches the grid and charts.

The loop writes one line per sample. The time value is i divided by FrequenzaCampionamento of the first recording, followed by the trace values of each recording, all with six decimals. The first row is therefore 0, and at 100 Hz the sample at i = 1 becomes 0.010000 s. The comment says this, but "as the traces grid and charts" is missing a preposition, which makes it read as if the column were the grid. Inserting "in" fixes the meaning. The example wording needs re-wrapping after that, so "100 Hz" starts the second comment line.

This touches only a comment. The format string, the zero-based index and the separator handling stay exactly as they are, so the exported file does not change and there is no behaviour to test. I only need to make sure both comment lines keep the same indentation as the surrounding code.